The inherited/overridden indicators and the bone mask field in an animation entry often don't refresh when the underlying entry data changes. They only update when the change happens to go through the view. Also, setting a bone mask on an entry whose local animation list exists but is empty doesn't pick up the inherited animations. Clearing the mask on an inheriting entry turns it into an override instead of leaving it inherited. The displayed state should always match the data.

The view model already has OnModelPropertyChanged, which raises IsInherited, IsOverridden, SingleAnimation and Animations when the model's Animations changes. But the constructor never subscribes it to _model.PropertyChanged. It only hooks _definition and the owner's Entries collection. So the handler is dead code, and any change made directly on the model leaves the view stale. I'll subscribe in the constructor, guarded because _model can be null. I'll also extend the handler to forward BoneMask, since the model raises that too and the bound field should follow it. I'll keep it as its own branch: a mask change doesn't affect inherited state, so it shouldn't re-raise the inheritance properties.

In the BoneMask setter, the copy-from-above path only runs when _model.Animations is null. An empty list is treated as a local override even though it holds nothing, so the inherited animations never get copied in. I'll treat an empty list like null. I'll also skip the copy when the new value is ResourceID.Empty, so clearing the mask doesn't manufacture a local override. Tests should check three things. Setting a mask on a null or empty entry copies the parent's animations. Clearing the mask keeps the entry inherited. Changing Animations or BoneMask on the model raises the matching notifications on the view model.